When an existing commission link whose stored resource is a post is opened, the resource filter is not rebuilt on the first refresh, so the choices do not match the stored type. New links are affected the same way. On the first refresh the filter should always match the selected type, as long as the link has an examination commission.

Right now, on the first refresh of an existing link, RefreshData sets RoomRadioButton or PostRadioButton to Checked based on whether ComissionLinkPost.Resource is a ROOM. It relies on CheckedChanged to rebuild the resource filter. That event fires only when the checked state actually changes. If the post button is already checked (the designer default, "Должность"), setting it to true again does nothing, and the filter is never rebuilt. New links skip that block entirely, so they never get a rebuilt filter from it either.

I'll call PostRadioButton_CheckedChanged directly on the first refresh instead of trying to force the state to toggle. I guard the call with ExaminationComission != null, because the handler probably builds its filter from the commission. When the room state does change, the event may fire as well, so the filter can be built twice, which should be harmless. A test should open a stored post link and a new link, and check that the filter is correct after the first refresh.